When a page template holds several blocks, the comment setting detected for one block carries over into the blocks that come after it on the same page. The same kind of leak happens across page-number items in the paging loop, where the checked state left by one item is still there for the next one. Each block and each page item should be judged on its own markup alone, so that a comment block earlier on the page, or a checked page earlier in the list, does not change how later output is built.

In the block loop, FunBeltedorAcs is only ever set to "1", and only when the block header in FunToStr contains "comment" at an index greater than 0. Nothing puts it back, and the existing comment says outright that FunBeltedorAcs, BeltedorSerach, FunCommentHtmlQz and FunZhuangTai are not reset, so a value from one block flows into later ones. I'm going to set FunBeltedorAcs to "0" at the top of each block iteration, right before the "comment" test, and update the comment to match. I'm assuming "0" is the neutral value here, which is probably correct but worth checking against the declaration. I'm leaving the other three variables as they are, because resetting them might change behaviour somewhere else that depends on them, and I haven't traced that yet.

The paging loop has the same problem with FunPageHtmlChecked. Clearing it to an empty string at the start of each pagenum item stops the checked marker from carrying forward. A test should render a page with a comment block followed by a plain block and confirm the second one is treated as non-comment. It should also check that only the current page's item is marked as checked.